Many blocks excluded from the build with `#if false` carry a comment claiming the symbol they need is one "which nothing defines". That is misleading. The needed symbol, such as EntityPrizeDrop_st0, is defined, but its definition is itself excluded. The comments should state the real reason, so nobody goes hunting for a missing implementation.

Right now every `#if false` guard ends with "needs X, which nothing defines". That holds for nothing I can point to. Take this dispatch-table entry mapping 0x801B6358 to SoTN_st0.EntityPrizeDrop_st0. EntityPrizeDrop_st0 exists in the source; it just sits behind its own `#if false`. The same goes for LoadFileSim, MenuHandle, StopSeq, HandleDamage and the others. Some guards even name the very function they wrap, as with RBO0_EntityBoss and EntityBoneScimitar_no3. "Nothing defines it" is plainly wrong there, and "itself left out" fits better.

I'll reword each comment to "needs X, itself left out" and keep the "Left out of the build (see README)" prefix, so the marker stays greppable. I won't re-enable anything: the exclusions and the table entry stay as they are, and no behaviour changes. I'm not adding a test for a comment. It's probably worth checking that the README describes these chained exclusions the same way.